The chamber tests only check that role add and remove replies change a member's role. Nothing checks that a reply setting a chamber user adds that user to the chamber's user list, or that a user status reply updates the member's status. A regression in either would go unnoticed. The chamber test should cover both, alongside the existing role check.

Today the test `RoleRepliesChangeTheUsersRole` enters chamber 5 as user 7 with the Member role. It feeds a `CHAMBER_ROLE_ADD` frame and asserts the role becomes Manager. Then it feeds `CHAMBER_ROLE_REMOVE` and asserts Member again. The `SET_CHAMBER_USER` and `SET_CHAMBER_USER_STATUS` replies go through the same `Net` handling and land in the same `UserViewerSource`, but nothing exercises them. The cheapest useful coverage is to add those two frames to the first run, after the role frame. The test then becomes `UserRoleAndStatusRepliesReachTheUserList`, which says what it covers.

The set-user frame writes chamber id 5 and then a `ChamberUserView` with ID 9 and ChannelID 2. The test asserts that a user with ID 9 shows up in the list. The status frame writes user id 7, `ContactStatus.Busy` and a trailing 0. That frame carries no chamber id, so the handler probably finds the user by id alone. What the trailing int means is unclear, and I still need to check it against the handler's read order. I assert role and status together as a tuple on user 7, so the role change and the status change are checked in one comparison. The existing role-remove step stays as it is.